The MPR control no longer works with the current display and controller APIs. When it creates its own page displays for the axial, coronal, sagittal and oblique views, it tries to make them black by writing the red, green and blue channels of the background colour one at a time. That no longer works now that the colour is a value. After a volume loads, each controller also needs its views fully prepared, not just its own "normal" line reset. The wanted outcome is a solid black background on all four displays and correctly prepared views for whichever orientation the slices come in.

Right now, whenever AxialController, CoronalController, SagittalController or the control's ObliqueDisplay has no page display, the control builds an ImGearPresentationPageDisplay. It sets Background.Mode to ImGearBackgroundModes.CustomBackground and then zeroes Background.Color.Red, Green and Blue through one chained assignment. The comment says every display gets a background of zero in all three channels. The intent is simple, but the way it is written assumes Background.Color hands back a mutable reference. The colour is a value type now, which the magnifier code elsewhere also spells out when it copies the colour whole. So per-channel writes go to a copy at best, and probably do not compile at all.

The fix I want is to assign a fresh ImGearRGBQuad(0, 0, 0) to Background.Color and use ImGearBackgroundModes.Solid as the mode, because a solid fill is what an all-black background means. I could keep the old mode name, but the plain solid colour matches the intent. It also lines up with how the magnifier now copies the mode and colour from the main display. The three-argument constructor leaves the reserved channel to its default. The old code never set Reserved here either, so nothing is lost. I apply the same two lines to all four display set-up blocks, so the views keep looking the same as each other.

The second part concerns loading. For axial source slices, the control runs InitCoronalLine, InitSagittalLine and InitObliqueLine and then SetNormalAxialLine. The coronal and sagittal branches follow the same pattern with their own SetNormal call. The controller base is gaining a path for marks whose ResizeMode is None. That path renders the controller's own plane straight across the source slices through _processor.GetPlane. It turns the image when a sagittal controller reads coronal slices. Because the line handling is unified that way, I replace each orientation-specific SetNormal call with one PrepareViews call on the controller doing the loading. Each branch then keeps its three Init calls and its ActiveController assignment. The comment still holds that setting ActiveController does not switch again because m_fullyLoaded is still false.

A few things need checking elsewhere. PrepareViews has to exist on the controller base and cover what the SetNormal methods did. The rename of ResetDisplay to SetStartEndPointsAndTrims must not leave any caller in this file using the old name. I also add a using alias, MimGearMprLinePair, for ImGearMprLineMark. It is not clear yet where this file uses it, so that still needs a look. The GetMark cast now goes through ImGearPageDisplay, which is worth confirming against the PresentationPageDisplay the control creates.

Tests should pin down the following. With no displays supplied, each of the four created displays should have Background.Mode equal to Solid and a colour of zero in red, green and blue. A display the caller supplies should be left untouched. Loading an axial, a coronal and a sagittal series should each end with the matching controller active and its own plane view generated. A coronal source seen in the sagittal controller should come out turned as the GetPlane call expects.